When the big and small card sprite sets load, the "Card_B" sprite goes into the general card list instead of its own set. The big and small sets then lack their key-0 entry, and the general list can get a duplicate. Also, the VIP sprite sheet callback should not crash when loading returns nothing.

In the two loaders for the big and small card sets, the loop routes each sprite into its own dictionary. The "Card_B" branch, though, still adds to m_List_Card with key 0, probably left over from copying the general card loader. So m_List_BhBigCard and m_List_BhSmallCard never get their back-of-card entry at key 0. Because Dictionary.Add throws on a duplicate key, m_List_Card may also throw if it already holds key 0. The fix is to point each "Card_B" add at the dictionary its loader fills, matching the else branch. Adding a null check around those adds would hide the mistake rather than fix it.

Separately, the LoadMultipleTexture callback for "Guanbo/vip" uses objects right away to build m_spriteAsset. If the load fails and objects is null, it would throw, so I return early. A test should confirm that each dictionary holds its own key-0 sprite after loading, and that a null vip load leaves m_spriteAsset untouched without throwing.